Three behaviours in the territory screens have no tests. On the world tree screen, a confirmed harvest should open the leader skill view right away, with no effect holding things up, and the screen should still take clicks afterwards. An exchange offer that may be made only once should show a disabled button after it is made, and clicking it again should send nothing to the server. Starting a tutorial while another is running should replace it: the old one ends as failed and the new one keeps running. Regressions in any of these would leave players stuck or let them send requests they shouldn't.

All three gaps sit next to tests that already exist for these screens, so I can reuse their setup and extend them rather than build new fixtures. The world tree tests already start the territory, bring up `WorldTreeModule` and send `GetWorldTreeInfoReq` and `GrowUpReq` through `game.Send`. The facility test already steps an offer row and checks `ExchangeButton.isEnabled` and a refused `TransactionReq`. The tutorial test already collects failed script names in `failed`.

For the harvest, the risk is that the screen waits on a harvest effect that never plays in a headless run, or turns off input while it waits and never turns it back on. So I want a real path through the UI. That means a `UICamera` object in the scene, because it is what takes the clicks. I also need `AccountKit.MessageBox()`, since the harvest asks for confirmation first, and a `WorldTreeController` built through `AccountKit.Screen`. Its sub-views (`worldTreeView`, `leaderSkillView`, `worldTreeTipView`) and both energy bars get filled with `TreasureKit.Fill`. Each energy bar's slider also needs a foreground widget, probably because drawing the bar touches it. After `screen.Show()` and waiting for `worldTreeView.IsOpened`, I fire `harvestBtn.onClick` through `EventDelegate.Execute` and confirm the message with UI text 1123. The assertions are that `leaderSkillView` opens, that `tree.Info.LastLeaderSkill` is above zero (so the server result came back), and that `UIHelper.UseClick` is still true.

For the exchange, I extend the existing facility test with offer 2, which trades card 200005 for three of item 5100005 and can be made only once. Whether the player holds that card depends on the card list, so I send `CardListReq` first. Then I point the row at offer 2 and step a frame, and the button should be enabled. I click through `UICamera.Notify(..., "OnClick", null)` rather than calling the handler directly, so the button's own enabled state controls the click. I wait until `GetTransactableList()` shows group 2 with `m_iExchangedTimes` equal to 1. Then I set the row's data again from the data provider, step, and expect the button disabled. The real point is that a click on the disabled row sends nothing, so I count `TransactionReq` responses with a handler added through `AddResponseHandler`, click, step twenty frames, remove the handler and expect zero. A client-side guard alone could hide behind the server refusing, and counting responses catches that.

For tutorials, after the existing missing-script check I start `SCRIPT_TEST_WAIT`, step once and keep `CurrentScript` as the first. Starting the same script again must return true and give a new current script. The first should end as failed, so I wait for `failed.Count == 3`, where the existing test has already logged two failures. Then I step once more.

One edge case: the first script is probably a Unity object that gets destroyed, so I check `first == null` through Unity's overloaded equality and not with `Assert.Null`, which would miss a destroyed object. I also assert that `manager.CurrentScript` is still the second script and that `IsRunning` is true. That catches the failure of the old script tearing down the new one.

No production code should need to change if the behaviour is right. If one of these fails, that is the bug to look at.